When the licensing client runs, the span that covers the whole process run should carry the exit code the run ends with, so telemetry can tell successful runs from failed ones. That value should appear exactly once per run, as the same number the process returns, even when remote configuration cannot be reached. A test is needed to hold this in place.

The client emits a span for the process run under the event type ClientProcessSpan.EventTypeName on the "Licensing.Client" activity source. I need to confirm where that span is started and stopped, and whether an "exitCode" tag is set on it before it stops. My guess is that the span is closed before the exit code is known, or is never tagged with it. Wherever the run's final code is decided, that value should go on the span so the tag and the process result cannot differ. Nothing in the change itself shows how the production side does this, so that part still needs a look.

The test attaches an ActivityListener that samples everything from that source and collects the exitCode tag of each stopped process span. It then runs "--showContext" through TestHome with the services config base URL pointed at a local address that nothing answers. That keeps the run off the network and also checks that a failed remote-config fetch does not change the exit code. The run must return ExitCode.Success, and exactly one span must be recorded. Its tag is compared as a boxed int against the returned code, so the tag has to be stored as an integer rather than a string.